The comparator used to order parameter names in the ordered tree claims to test equality, but it actually returns whether the left name sorts before the right one. The misleading name invites misuse as an equality check. Rename it so its meaning matches its behavior, with no change in ordering.

EqualsRb takes two ParameterNameHandle pointers, pulls the strings through GetStringFromHandle after casting to ParameterNameBox, and returns string.CompareOrdinal(left, right) < 0. That is a strict-weak "less than" predicate, which is exactly what a red-black tree needs for ordering. The name is the problem: anyone reading a call site would assume it tests equality and might use it that way, which would give wrong answers for equal strings and true only for unequal ones where the left sorts first. I am renaming it to LessRb and leaving the body alone. Flipping the body to an equality test would break the tree's ordering, so that is not an option.

Because this is only a rename, every caller has to be updated. Those are probably the tree insert and lookup routines or a comparator pointer set up elsewhere, and I still need to check them. A test should confirm that ordinal ordering stays the same: "a" before "b" gives true, equal names give false, and case-sensitive ordinal order is kept.